The projectile scripts spawn their explosion effects with needless ceremony: a throwaway local rotation variable that holds only the identity rotation. This noise repeats across several classes. Tidy it up so the spawn calls read directly, with no change in behaviour.

In PlasmaMove, two places spawn the explosion prefab: the Update path once stability drops to zero or below, and OnCollisionEnter. Both first copy Quaternion.identity into a local spawnRotation, pass it to Instantiate at transform.position, then call Destroy(gameObject). The local is used once and adds nothing, so passing Quaternion.identity inline is an exact equivalent. The spawn position, the identity rotation and the order of Instantiate before Destroy all stay as they are.

The same pattern sits in Flak, Projectile and MissleMove, so I clean it up there as well to keep the scripts consistent. In Strzal I also drop the redundant "as GameObject" casts. In StrzalRakieta I shorten the transform.parent chains. Since behaviour is unchanged, there is no new logic to test. A quick play check that plasma still leaves an unrotated explosion at its last position, both when stability runs out and on collision, is enough.